In the fluid editor's method data overview, components marked as Henry's solutes get filtered out by the Henry's law setting even where that setting shouldn't apply. This happens on the equation-of-state and viscosity/volume method tabs (SRK, SRKM, PR, PRKM, VISCQMR, VLQMR), and also when the Henrys equilibrium option is hidden from the user. Those components should stay listed in those cases.

Right now the filter finds the "Henrys" entry in FluidType.FluidEquilibriumMethodDisplayItems. If its NumericValue is 1 and the component is a HenrysSolute, it decides hiding based on isUseHenryActivityChecked and HenrysActivity. The check never looks at which tab is being built or whether the Henrys option is even shown. So a hidden or irrelevant Henry's setting still strips solutes from tabs like SRK or PR, where the user has no way to see why they vanished.

I'm going to guard the branch in two ways. It must not run when MethodDataTabViewModel.TabHeaderName is one of SRK, SRKM, PR, PRKM, VISCQMR or VLQMR. And it requires the Henrys item's Visibility to be FluidDefinition.VisibilityType.Visible. Comparing against hardcoded header names is brittle, but the tab model gives me no better marker, so I'll keep the list in the condition. When the guard fails, the code drops through to whatever follows, which I should double-check. Tests should pin down that a solute stays on an excluded tab, stays when Henrys is not visible, and is still hidden on other tabs when Henrys is visible and activity is unchecked.